The interstitial completion event and its raising method in AdsManager are misspelled "Insterstitial". Callers have to type the typo to subscribe, and it reads as a mistake. Rename the public API to the correct spelling "Interstitial" so subscribers and docs agree.

AdsManager exposes a public event named InsterstitialCompleted and a public method OnInsterstitialCompleted that raises it. OnInterstitialHidden calls that method when an interstitial closes, and its doc comment repeats the misspelling. Every other interstitial name in the class, such as OnInterstitialHidden, is spelled correctly. That makes the odd one easy to miss-type when subscribing. I'll rename the event, the raising method, the call site and the comment together so the class is consistent.

I could keep the old names as forwarding aliases for backward compatibility. I'd rather not keep the typo in the API: it's a single MonoBehaviour, and a clean rename is simpler. The catch is that the event and OnInsterstitialCompleted are public, so any subscriber or caller elsewhere in the project will stop compiling until it's updated. Those usages still need a look. Behaviour stays the same: the event fires only when it has subscribers, and it fires on interstitial hide. A quick check that closing an interstitial still reaches subscribers through InterstitialCompleted covers it.